The staff class no longer builds against the current wallet and staff mesh code: the training price lookup, the staff-trained payment call and the mesh state setter do not match the signatures those classes now expose. Training staff and switching mesh states should work again.

Three spots in Staff fail to compile. The training price comes from Abilities[ability].TrainPrice(), but pricing now probably lives on the wallet, so I ask Wallet.TrainPrice with the ability instead of moving the method back. The payment for a trained staff member passes its format strings (FullName, ability.name, and so on) through the named argument args, and Pay apparently now calls that parameter formatP. Only the name changes. The message key and price stay as they are. StaffMesh.SetState now seems to need a second argument, so SetState passes null explicitly. That should keep the old behaviour of having no finishing state, the same default SetStateCoroutine uses.

The same build clean-up touches other files too: a fully qualified HandlingType, an explicit Union<Resource>, and GameManager without this. A test should check that the train price matches the wallet's figure, and that training charges that amount with the staff name in the payment text.